The file-list, play-list and download-list tests each repeat the same select all, select none and invert menu checks. The download-list copy never asserts the selection after inverting. The check should live in one shared test step so all three lists are verified the same way.

Today each of the three tests clicks the "all" menu item and expects rows 0, 1, 2 selected. It then clicks "none" and expects nothing selected, selects one row, and clicks invert. The file list and play list check the result against hard-coded arrays ({0, 2} and {1, 2}). The download-list test clicks tsmiChooseBackD and goes straight on to tsmiRemoveD without checking the selection. I'll add a ChooseMenu helper on the test App class next to FillPlayList. It takes the list view name, the three menu item names and the row to pre-select. After inverting, it expects every row except that one, so no test carries a hand-written expected array.

The helper assumes exactly three rows, and all three callers have three after Parse, FillPlayList or adding the three 西游记 chapters. I'll say that in its summary. The download test gains a real assertion: with row 2 chosen, inverting must leave 0 and 1 selected. That agrees with the later check that only "西游记-第3集" remains after removal. Each test keeps its own follow-up steps unchanged.